Two problems in InterfaceManager. First, when an import or export entry in the configuration points to a library file that is missing or has moved, loading the configuration throws straight to the caller. Only XML parse errors get reported through the manager's exception event. Any failure while loading configured interfaces should go through that same event, so hosts handle all configuration problems in one place. Second, saved workflows lose their names. Reading the file back gives each workflow an empty Name, so saved configurations do not round-trip.

The import-loading and export-loading blocks wrap reading the config in a try that catches only XmlException and passes it to OnExceptionEvent. Inside, Assembly.LoadFrom is called with the file attribute. A missing file, a bad path or a bad image raises a non-XML exception, which escapes to the caller. The existing comment even says so. I'll add a general catch (Exception e) after the XmlException catch in both blocks and send it through OnExceptionEvent with InterfaceManagerExceptionEventArgs, the same as the XML path. I'm keeping the XmlException catch first rather than merging the two, so the specific case stays visible and ordering stays valid. One edge case stays the same: GetType returning null for an unknown class raises nothing here. It leaves a component with a null InterfaceClass, so that is not covered by this.

The workflow writer emits the workflow element with UID and async attributes but never the name, so GetWorkflows reads back an empty Name. I'll write IF_ATTR_NAME from wl.Name before the UID. The reader probably already reads that attribute, since the comment says it comes back empty rather than failing, but I should confirm it uses IF_ATTR_NAME. A null Name probably writes an empty attribute, which matches today's result.

Tests should pin down three things. Loading a config whose import, or export, references a nonexistent assembly raises the exception event and does not throw. Malformed XML still raises the event. Saving workflows and reading them back keeps each Name along with UID and RunAsync.